After a restart, issued contracts lose data. Their generated Word document and their contract number are gone, especially on databases whose Vertraege table still carries an old HTML column. Restarting the app must keep every existing contract's document downloadable and its number (for example the first of the year, "YYYY-0001") unchanged. Otherwise issued loans lose their paperwork.

On startup the schema upgrade runs a list of idempotent statements. One of them unconditionally sets DocxInhalt and DocxDateiname to NULL, so every restart wipes the stored contract documents. Separately, when an old Vertraege layout is detected, probably one with the leftover HtmlInhalt column, the table is rebuilt through Vertraege_new. That rebuild's CREATE and INSERT…SELECT omit Vertragsnummer, so the number silently disappears. I'll narrow the reset so it only clears DocxDateiname where no document content exists. I'll also carry Vertragsnummer through the table copy rather than trying to regenerate numbers afterwards, which could reorder or duplicate them.

The test has to reproduce the real upgrade path. It issues a tablet to a person, adds HtmlInhalt to Vertraege to force the rebuild, then disposes the app and starts a fresh TestApp on the same data home. After logging in again, it checks that the contract download's document XML still contains the person's name. It also checks that the single contract's Vertragsnummer is still the current year followed by -0001.